The interop wrapper for AbstractPlatformLogic, including its nested SetPlatform state machine, is hard to read and review. Its locals have names like num, intPtr, intPtr2 and intPtr3 that say nothing about what they hold. Some invoke results are stored and never used, and the doc comments have to refer to these opaque names. I want the file to use the same clear vocabulary as the neighbouring platform wrappers, so a reader can tell an exception slot from a return value and a field address from a field value. Behaviour must not change at all.

Every accessor and method in this class follows the same few shapes. A static getter reads the Log field through il2cpp_field_static_get_value into a local and maps zero to null, otherwise to a pooled PlatformLog. Instance getters compute a slot address from the object pointer plus il2cpp_field_get_offset; the reference-typed ones load the stored pointer and wrap it. Setters go through il2cpp_gc_wbarrier_set_field. Methods pass an exception out-slot, and sometimes a one-slot stackalloc argument array, to il2cpp_runtime_invoke, then call RaiseExceptionIfNecessary. The logic is fine. The problem is that the locals are numbered rather than named, so intPtr means an address in one place, an object pointer in another and an exception slot in a third.

The other platform wrappers are moving to a shared set of names, and I'll use the same ones here so the files read alike. fieldAddress is the computed slot. fieldValue is the pointer loaded from it or copied out of a static field. self is the object pointer, which the setters use twice, as the barrier owner and as the base of the address. exc is the exception out-slot, args is the stackalloc array, and result is an invoke return value that is actually consumed. SetPlatform is the only case of that here: it feeds the UniTask constructor.

Where an invoke result is captured but never read, I'll drop the local and leave the call as a bare statement. That applies to the public constructor's intPtr2 and to SetStateMachine's intPtr3. Keeping a result variable would suggest the value matters. The call still runs exactly as before, so nothing observable moves. In the Log getter there's also a pointless second copy, intPtr = num, which I'll fold away by comparing and wrapping fieldValue directly. I'll also drop the explicit (void*) cast on its address. Taking &fieldValue gives an IntPtr*, and C# converts any pointer type to void* implicitly, so the call binds the same way. The sibling wrapper already passes &val with no cast.

The comments that name locals have to follow. The Log getter's comment says the pointer is copied into num, and the constructor's summary says the exception is reported in intPtr. Both should use the new names, or they will describe variables that no longer exist. I'm not touching the attributes, the CachedScanResults ranges, the method-info handles or any arithmetic. The offset expressions keep their (long)((ulong)...) form, because changing that is a separate question from naming.

As for risks: the nested _SetPlatform_d__3 reuses the same name set across different accessors, so I need each rename to stay local to its own scope. I also have to make sure no getter shadows anything now that fieldAddress and fieldValue appear side by side. The state accessor's setter body is one I haven't rewritten yet and probably wants the same treatment, so it still needs a look. MoveNext and SetStateMachine unbox the object before invoking, and that must stay intact.

Since this is meant to be a pure rename, the tests should pin down unchanged behaviour. With Log unset, the getter returns null, and with it set, the pooled PlatformLog. The mPlatform getter gives null for an empty slot and the right proxy otherwise. A setter's value reads back through the getter. A native exception thrown from Destroy, DoUpdate or the constructor still surfaces as a managed exception. SetPlatform still returns a UniTask wrapping the native result. A clean build with no new warnings about unused locals is the other check.